The profile conversion code has a few expressions that do more than they need to: a boolean ternary that only returns true or false, a byte cast on a hex literal in the OUI check, and an int cast on the EAP method type. Compilers and analysers flag these as redundant. The goal is quieter, easier-to-read code that behaves exactly as it does now.

Three spots add noise without changing meaning. The autoConnect assignment compares connectionMode to WLANProfileConnectionMode.auto and then maps true to true and false to false with a ternary. The comparison already yields the bool, so the ternary can go. In the IHV OUI check, OUI[2] is compared against (byte)0x7F. The neighbouring comparisons to 0x00 and 0x03 have no cast, and in C# the byte operand is promoted to int for == anyway, so 0x7F gives the same result. The EAP type line casts EapMethod.Type to int before storing it in an int. The cast is probably redundant because Type is already int or converts to int implicitly, and I need to confirm that so the build still passes.

I am leaving the (int) cast on AuthorId alone. Its declared type probably needs an explicit conversion, and I have not checked it, so removing that cast could break compilation or change meaning. None of these edits changes behaviour. Existing tests for profile conversion, the IHV security branch and the EAP type switch should still pass. A focused test could check that autoConnect follows connectionMode only when connectionModeFieldSpecified is set, and that an OUI of 00-03-7F with type 00 still picks up IHV security.